When an EtherCAT slave's connector editor changes the device's parameters from its own page, the parameter pages in the same device editor go on showing the old values until the editor is closed and opened again. A connector editor needs a way to ask the generic device editor to show its parameter pages again, so the rows match the device as it is now.

GenericDeviceEditor acts as IConnectorEditorFrame, IEditorFrameBase and IDeviceEditorFrame for its connector editors. Nothing in it lets an editor ask for the other pages to be redrawn. ParameterPage builds its grid rows once in its constructor from the parameter set and the filter, and keeps neither the filter nor any way to fill the grid again. So I am going to pull that filling out into ParameterPage.Fill(). It keeps the filter in a field, clears the rows and rebuilds them under the _bFilling guard, which stops OnCellValueChanged from writing values back while the grid is being filled. The constructor then calls Fill() once.

On the frame side, I make GenericDeviceEditor implement IParameterSetEditorFrame2. Its UpdatePages(editor) calls Fill() on every ParameterPage in _pages. Pages of other kinds, such as the slave page or log pages, are left alone, because they do not share this refill path. Rebuilding every parameter page is simpler than working out which connector the calling editor belongs to, and the sets are small. The editor argument goes unused for now. A test should check that after a parameter's value changes, UpdatePages makes the grid show the new value, still leaves out the parameters the filter hides, and does not write any value back during the refill.